The test that saves only tag changes (no field changes) builds its own handler, endpoint path and full JSON body by hand. That repeats request plumbing other metadata tests share. It should post through the common update path so the payload shape is defined in one place.

Right now the test creates a MetadataHandler and calls PostedRequest.Call with the "HttpHandlers/MetadataHandler.ashx/UpdateMetadata" path. The JSON body it sends holds entryID 6, a metadataChanges object containing only tagChanges, and autoUnlock true. It then reuses the same handler instance to read the entry back with GetEntryMetadata and FETCH_TAGS. I want the test to pass just the login, the entry id and the tagChanges fragment to a shared UpdateMetadata helper. The point of the test is the missing "fieldChanges", so the fragment must stay exactly as it is. Before relying on the helper, I need to check that it wraps the fragment in metadataChanges and still sends autoUnlock true. If it doesn't, the test would quietly check something different.

Without the local handler, I read the entry back through a fresh MetadataHandler. That is probably fine, since the read goes through Repo rather than any state kept on the handler, but it still needs a look. The assertions stay the same: the reply's "d" is true, there is exactly one tag, its ID is 1, and its Notes are "checked".